When a second copy of the app starts while the first copy is not answering, for example because it is shutting down, the second copy crashes while trying to hand over its arguments. Instead it should exit quietly and simply not deliver the arguments, rather than show an unhandled error.

SignalFirstInstance opens a NamedPipeClientStream on the local machine with PipeDirection.Out and calls Connect with ConnectTimeoutMilliseconds. It then writes each argument as a line through a StreamWriter. Nothing catches failures. If the first instance never accepts the connection, Connect throws TimeoutException. If it closes the pipe partway through, the write or the flush when the writer is disposed probably throws IOException. Either exception escapes and takes the secondary process down. Losing the arguments is acceptable in that situation, because the first instance is going away anyway.

I'll wrap the whole connect-and-write block in a try. The catch uses an exception filter limited to TimeoutException and IOException, and it swallows those two. I'm not using a bare catch of Exception, because that would also hide real bugs such as a null args list or an argument error, and those should still surface. I'll add a summary comment stating that arguments are left undelivered when the first instance does not answer. I should check the caller to make sure it exits normally after this returns. A test should pin two things down. A pipe name with no listener makes the call return without throwing once the timeout passes. A server that disconnects mid-write also makes the call return without throwing.